The PDF printing class no longer builds now that the project references the served iTextSharp port (iTextSharp.LGPLv2.Core) in place of classic iTextSharp 5. The port renames a few members the report code relies on. The colour helper that turns a hex string such as "#EEEEEE" into a colour has a different name, and so do the predefined colour constants such as blue. Every report that prints through this class needs to compile again against the port. The header shading, blue heading and small text, and gray cell colours must look exactly as they did before.

Print_pdf builds many reports, and nearly every method starts with the same setup. It makes a bold NormalFont, a blue headFont at size 14 and a blue smallFont at size 8, all through FontFactory.GetFont, the two blue ones with BaseColor.BLUE. It makes a gray fill colour, named grayColor or headerBackgroundColor, from WebColors.GetRGBColor("#EEEEEE"), and a borderColor from System.Drawing.Color.Gray. Several methods also embed Arial from the Windows fonts folder with IDENTITY_H. That setup is repeated across the reports, so the same few calls turn up again and again.

The build fails because the port spells these members in .NET style. The hex parser is WebColors.GetRgbColor, and the colour constants are Pascal-cased, so it is BaseColor.Blue and not BaseColor.BLUE. Both forms take the same argument and return the same colour, so the only change is the name. FontFactory.GetFont, the Font.BOLD and Font.NORMAL style constants, BaseFont.CreateFont with IDENTITY_H and EMBEDDED, and the BaseColor constructor that takes a System.Drawing.Color are not part of this rename. I'll leave them as they are and let the compiler tell me whether any of them also differ in the port.

One option is to add extension shims with the old names, as the compat class does for getLastCompletedRowIndex, PaddingTop and the System.Drawing Image.GetInstance overloads. That works when the port is missing a feature. Here the feature exists under a new name, and a shim only adds a second name for it. An upper-case static member on BaseColor or WebColors would also sit confusingly next to the real one. Renaming the call sites directly is a plain textual change and needs no adapter.

I need to be thorough because the setup is copied many times. Each method has a headFont, a smallFont and a grayColor, and one more method near the top has headerBackgroundColor. Some copies use the "Identity-H" encoding overload of GetFont and some leave it out, so I can't rely on an exact-line search. I'll search for "BLUE" and "GetRGBColor" across the whole file and keep going until nothing is left. Other colour constants such as BaseColor.WHITE or BLACK, if any appear further down, probably need the same rename. The compiler will flag them. The colour values themselves stay the same: "#EEEEEE" for the gray and Color.Gray for the borders.

The hardcoded font path built from SystemRoot stays as it is. It is unrelated to the port and would be a separate concern. The image and table calls that the port lacks are handled by the compat class, so none of those call sites in this file need to change. I still need to check that the code calling Image.GetInstance with a System.Drawing image resolves to the new extension overloads. I also need to check that no caller passes forceBW as true, because that overload now throws NotSupportedException.

For verification, the project should compile without errors in this class. A test should create one or two reports and check the output for three things. The header cells are filled with RGB 238,238,238, the heading and small text are blue (0,0,255), and the borders are still gray. A simple approach is to read the fill colour of the header cells before the document is written and compare the channels. A byte-for-byte comparison with older output is not useful, because the port writes a different producer string and timestamps.